The BIM export of a 4DE air diffuser gives pressure loss and sound level values that do not match what the 4DE selection screen shows for the same code. Its limits can also come from the wrong sizes, because any limit whose type is a prefix of the code is picked up. The export also carries no long description of the product. It should report the calculator's own values at each limit air flow, with the damper open, for the code's air, air jet and slide. It should use only the limits of the code's exact air and size, and it should include the calculator's descriptive text. BIM users then get data consistent with the selection tool.

Today `_4DEBimService.CreateOutComes` builds its single "100" setting by asking `DataPointCurves.PressureLoss` and `DataPointCurves.SoundLevel` for a value at each calculation's air flow. Both are anchored on `_dPoint`, the one calculated row. So every point on the exported curve comes from that single row, not from the diffuser's real behaviour at that flow. Whatever the 4DE calculator would give for a different air flow, air type or slide never reaches the export. That is why the BIM data and the screen disagree away from the selected point.

The fix I want is to run the same calculator the screen uses, `cls4DE` behind `I4DE` from `ZenlaTo.Difusores`, once per calculation row. I set the language, `TIPO` from the row's model, `NW` parsed from the row, `Aire` from the row and `VZU` from the row's air flow. `Lama` is empty when the air is "A" and is otherwise `_dPoint.AirJet`. `OPC` is "SAK" when `_dPoint.SSK` is "SN" and "SSK" otherwise. I clear all the output fields to zero, pass `_newCode`, and call `misModelos()`. Each diffuser in `getDifusores` then becomes an outcome whose `PressureLoss` is its `APT` and whose `SoundLevel` is its `LWA`. I could try to improve the curve fitting in `DataPointCurves` instead, but any fit through one row is still a guess. The calculator is the source the user already trusts.

The damper needs care. The row has an `OpenDamper` field, but it carries the DS column rather than a damper setting, so feeding it in would be wrong. I pass "100", the open damper, which matches the setting name the data array already uses.

Since the calculator also returns a `TEXTO`, I take the first non-empty one as `_longDescription` and put it on the export as `longDescription`. `_longDescription` is probably a field on the base service. I only fill it when it is empty, so if an instance were reused across exports the first text would stick. Whether it is reset per export still needs a look.

The limit filter also changes. `nwCod.StartsWith(x.Type)` matches any limit whose type is a prefix of the code, which is probably how limits from other sizes or airs get in. I compare `x.Type` exactly to `nwCod.Substring(0, 9)`, the air-and-size part such as "4DE-Z-250". A code shorter than nine characters, or an `NW` that does not parse, will throw. That happens inside `CreateExport`, whose summary says any such failure is reported as a "BIM" exception, and I keep that behaviour. One calculation may now yield several outcomes if `getDifusores` returns more than one diffuser. That is the calculator's answer and I pass it through. The same rework belongs in the 4DF, IKA and IDA services, each with its own inputs, such as the IKA temperature and ceiling, so they stay aligned.

A test should pin down three things for a known 4DE code. First, each outcome's pressure loss and sound level equal what `cls4DE` gives directly at that air flow with the damper at "100". Second, `Lama` is empty for air "A" and `OPC` follows the `SSK` mapping. Third, only limits whose type equals the code's first nine characters are used, and `longDescription` holds the calculator's text. A short code should surface as the "BIM" exception.